For sinking-fund bonds, the price computed for the final coupon period is wrong when a sink date falls inside that period. The coupon is already split between the two balances for that case, yet it still gets scaled by the last-coupon-to-maturity ratio on top, so the final cash flow comes out too small. Prices per 100 need to be correct for these bonds.

In the last-period block there are two paths. When a sink date lies between the previous coupon and redemption, nCashFlow is already built from nFraction1 and nFraction2: the post-sink Balance is weighted by its share of days up to redemDate, and the pre-sink Balance plus SinkVal by its own share. The other path is simply nCpnRate times Balance. Afterwards, both results are multiplied by f_nRatioLastCpnMattolastCpnNxtCpn before PrincipleSink is added. For the fractional path that scales the partial period twice, because the fractions already measure time against nPeriodDays.

My fix is to apply the stub ratio only inside the full-balance path and leave the fraction-weighted coupon unscaled. Principal is still added unscaled afterwards, and PrincipleSink is still reset to zero, so neither changes. Changing the fractions instead would give the same result, but it would blur what they mean. A test should price a bond whose sink date falls in a short final period and compare it with a hand calculation. It should also confirm that the case without a mid-period sink prices the same as before.